In DetermineADFQuickScanEvent, the local variable that carries the profile choice to SetQuickScan is named adfPushBId. The name reads as an ADF push-button ID, but the value is a zero-based quick-scan index: the stored one-based button number minus one. The same variable also serves the WIA-path branch, which may not be ADF-specific at all. Anyone reading or changing this code can easily misjudge what the value means. The variable should be named for what it holds, with no change in behaviour.

Today the method declares adfPushBId as -1. Depending on which push-button event ini file exists and which source is current, it reads a button number through GlobalFunctions.ReadPushButtonEvent, subtracts one, and passes the result to SetQuickScan. One case is ADF21 with PushButtonEventIni. Another is ADFUI with PushButtonEventIniForWia3. A third is the later fallback that reads PushButtonEventIniForWia with a fileLocation. The comment already says the stored number is one-based and the quick-scan index is zero-based. So after the subtraction, the variable no longer holds a button ID. It holds an index into the quick-scan profiles, and the name contradicts the comment right above it.

I'll rename the variable to quickScanIndex in all three branches, and in the declaration. I won't move the "- 1" into a helper or rename SetQuickScan's parameter. Either would widen the change beyond a readability fix, and I haven't checked what else calls SetQuickScan. I'm also keeping the -1 initial value as it is. It is never read before being assigned along the paths I'm touching, but I'm not changing any logic here.

Since the variable is local to this method, nothing outside it should need updating. I should still search the rest of the method for any other use of adfPushBId that might not compile after the rename. No new test is needed. Existing behaviour should stay identical: button 1 still selects profile 0 for each source and ini-file combination.